The selection-writing loop and the node-change path here still call the old names for the selection's cell check and the change tracker's refresh, which no longer match the renamed APIs used elsewhere. These call sites should match so the code builds and merged cells are still written once.

This file walks the selection row by row and column by column. At the selection's first column, a merged cell is skipped unless the check on `node.Row` and `column` passes. The same check then decides whether the node at (row, column) is written, and it also requires `node.Row == row && node.Column == column`. The check is probably meant to ask whether the cell is the top-left origin of its merged cell, which is what stops the same node being written twice. The name `IsCellSelected` hides that. After the node changes are applied, the tracker is refreshed from `RootNode`.

Other files switch to `IsCellOrigin` and to `ChangeTracker.Rebuild` in matching spots, so I use the same names here rather than keep the old ones beside them. The surrounding logic stays as it is. A test should copy a selection that begins inside a merged cell and check that each merged node appears exactly once.